Histograms come out wrong. A sample at the top of the requested range can land one past the last bin and go off the end of the array, and every bin edge sits half a bin off. The x-axis offset of one of the histogram results also looks wrong. Samples need to fall into their true bins.

Both the float and the double paths compute the bin index with Math.Round on (value − minY) · bins / (Length + 1). Rounding moves every edge down by half a bin. A value close to the top of the range, such as 100 with a 0..100 range and 10 bins, gives about 9.9 and rounds to 10. That index equals bins, so res[index] throws. Using Math.Floor keeps each edge at a whole multiple of the bin width. Because Includes limits values to the range, and the divisor is Length + 1, the largest index stays below bins. I keep that divisor as it is, and I rewrite the comment to match.

In the conversion that returns a SignalI, ScaleX comes from s.ScaleY, so its x axis is the source's y axis. Adding s.OffsetX, which is an x-axis offset, is probably a mix-up. The offset should be only s.ConvertY(short.MinValue). A test should run 0..100 with 10 bins and check that 0..10 fall in the first bin and 100 in the last.